GetOperationListHeadItem returns the wrong operation whenever an operation list holds more than one entry: it gives back the last operation, not the first. Callers expect the head item. Separately, the HexEditOnChar summary misstates how character code 163 is handled in hex-only mode.

The operation list uses the 32-bit CList layout: head pointer at offset 4, tail at 8, count at 12. GetOperationListHeadItem currently reads the pointer at offset 8, which is the tail. A one-element list hides the bug because head and tail are the same node. An empty list still throws through AfxThrowInvalidArgException, since both pointers are zero there. Reading offset 4 fixes the lookup and keeps the empty-list check and the throw as they are. The count at 12 is no substitute, because the function needs the node itself and not a size. The test should build a two-node list with distinct head and tail, and assert that the head item's nOperation is the first node's value.

In HexEditOnChar, the summary says code 163 is let through in hex-only mode. The intended behaviour is that 163 is dropped like any other printable non-hex character. I'm correcting the comment to say so, and I still need to confirm the body treats 163 that way.